The grand total row often has no "Grand Total" label. The label only appears when the first visible non-total column holds text, so reports that start with a date or number column, or whose source is not a plain table, show an unlabelled total row. Also, print preview on a machine with no printer installed should show a clear message instead of failing.

Today the grand total code finds the first visible column whose field carries no total. It writes "Grand Total" there only if `ColumnType` says the field is a string. `ColumnType` looks at `gridControl1.DataSource` as a `DataView` or `DataTable`. For any other source, or a field missing from the table, it returns `typeof(object)`. In those cases, and for date or numeric columns, the label is silently skipped. I want the label whenever such a column exists, so I drop the type test and always write it. That leaves `ColumnType` with no callers, so it goes too. The risk is that the grid cell may reject or coerce a string in a typed column. I still need to check how an Xceed cell `Value` behaves on a numeric or date column. A test should cover a report whose first non-total column is a date or number.

For printing, the preview builds a `GridPrintDocument` and a `PrintPreviewDialog`. With no printer installed, that probably throws. Before building either, I check `PrinterSettings.InstalledPrinters.Count == 0`. If it is zero, I show "No printer is installed" and return, the same way the existing "Show the report first" guard does. A test should confirm the message appears and no dialog opens.